Add coverage for saving a report of orders as one PDF file per order, as a user does from the standard action bar on a host program's form. The user ticks "one report per header", sets a file prefix and a folder, and saves without a dialog. The result should be one file per order, named by prefix plus order key, with that order's header and only its own lines. The user should see no messages. Producing several reports in a row must not break the wait dialog that is shown again after each close.

The action bar already supports this flow. A host form sets itself as FdFormPadre and calls FdInitializationStandard with its classe specifica. STNDClass.Esegui then calls that class late-bound: RiempiArrayChiavi, InizializzaOggetti, PreparaSelectSQL and FillDataset for each index. The keys come from FdElencoChiavi, which a host usually fills in its FdBeforePrint handler. The test class has no case where a real form drives one report per key into files on disk, so I want a scenario that goes through the whole flow.

Saving one report per order means the wait dialog is shown and closed once per report. In WaitStandaloneClass.Show, a second Show right after a Close can race the thread of the dialog just closed. As that thread ends, ClosingEvent_OfOtherThread and AbortThread clear _managerOtherThread and _waitStandaloneThread on this same instance. The manager the Show overload has just prepared, or the new thread reference, can therefore vanish underneath the new dialog. The wait loop also reads Me._waitStandaloneThread.IsAlive, which can be cleared by then. So Show first saves the current manager and joins the previous thread for at most 10000 ms. If the manager was cleared in the meantime, Show puts the saved one back before it falls back to creating a new one. The wait loop then uses a local for the new thread instead of the field.

I could change the end-of-thread paths so they stop clearing the instance's fields. But they probably rely on that reset when the dialog really goes away. Waiting for the old thread keeps their meaning and fixes only the reuse case. Creating a new WaitStandaloneClass per report would move the burden onto every caller.

Edge cases follow from this. On the first Show there is no previous thread, so no join happens. If the old thread outlives the 10000 ms join, Show goes on anyway, as the existing wait loop does with its own 10000 ms bound. The saved manager is restored only when it was actually cleared, so a manager that is still set is never overwritten.

For the test, I write a small OrdiniForm with a DataTable of order and line values and the bar docked in it. FdBeforePrint turns the distinct order values into ChiaviSQL keys. OrdiniStampa returns the vertical portion-of-screen report and dataset from InizializzaOggetti. PreparaSelectSQL builds one filter per key with GetComandoChiaveSingola(i, "Ordine") and uses the key as FdPezzoDiNomeSelect. FillDataset adds a header row "Ordine n" and one detail row per matching line. FillDataset always adds to the same dataset instance. Whether the framework empties it between reports still needs a look, and the assertions will catch leftover lines either way.

The test should pin down four things. There are exactly ordine_1.pdf, ordine_2.pdf and ordine_3.pdf in the folder. Each file shows its "Ordine n" header. Each line appears in a file if and only if it belongs to that order, which I check by looking for its text followed by ") Tj" in the raw PDF. The Operatore collects no messages. The orders have one, two and three lines, so a cross-order leak or a missing line cannot hide. I turn off FdSalvaSuFileRichiestaDialog and call FdPerformSaveFile with SalvaSuFile directly, so no interactive dialog blocks the run.